This class has picked up some clutter that makes it harder to read than it needs to be. Log messages are assembled from local variables that never change. Some type references carry namespace prefixes they don't need. A loop variable and a dispose parameter have names that don't say what they hold. I'd like the code tidied so it reads plainly, with behaviour, log output and the public surface exactly as they are today. This is readability cleanup only, and it should keep later changes easy to review.

In the success branch after a transfer, the code sets copyType to "Copying" and doneMessage to "copied", and then interpolates them into the two LOG.Debug messages around _folderManager.CopyToUploaded. Neither variable is ever reassigned. A reader has to trace them to learn what gets logged, and the wording even suggests something that varies with moveInsteadOfCopying, which it does not. I'll inline the literal words so the emitted text stays character-for-character the same. That means "Copying file [...] to uploaded files folder" and "Success! File [...] copied to uploaded files folder". I won't make the wording depend on moveInsteadOfCopying, because that would change the output and this is meant to be a pure cleanup.

The text-normalizing helper spells out System.Text.StringBuilder, yet it already uses NormalizationForm unqualified. That probably means System.Text is imported, and I'll confirm the using is there before I shorten the name. In the loop over the current-uploads list, containerSeparator actually holds the pieces of entry.Split('|'), so I'll call it parts; indexes 0 and 1 keep their meaning. Dispose(bool b) gets the conventional name disposing. The body ignores the parameter, so only the name changes. The same kind of redundant namespace prefix is being removed from the LOG field in ConnectionBuilder. No test needs new assertions. Existing tests that match the log text or exercise upload cleanup should pass unchanged, and a clean compile confirms the name resolution.